Database type names such as "Oracle", "SQL Server" and "MySQL", connection types like "ODBC" and "OLE DB", the "Connection okay." result text and the AdHocQ version string are typed out as literals in many places. The comparisons are exact and case-sensitive, so one mistyped copy silently sends a connection down the wrong path, or makes a good test look like a failure. Each of these values should be defined once, and every place that produces or checks it should use that single definition.

In this file, the AdHocQVersion attribute defaults to the literal "4.0.6". The code that guesses the database type from the first column starts dbType as "Oracle", because Oracle is the most liberal about spaces in names. It switches to "SQL Server" when a spaced schema, table or column part begins with '[', and to "MySQL" when it begins with a backtick. The starting "Oracle" string is what goes into Connection.ParseSchemaTableColumn, before any switch. The connection-string builders compare databaseType against the same spellings. Their comments say every comparison is exact and case-sensitive, and an unmatched type falls through to "No connection string". So agreement depends on every copy being spelled the same.

I'll give these names one home as constants on Connection (Oracle, SqlServer, MySql and the others) and put the version on Constants. Every spot then swaps its literal for the named constant. An enum would give stronger typing, but these values are shown in combo boxes, stored in connection strings and passed as strings throughout, so string constants keep behaviour identical with the least churn. The constant values must equal today's literals exactly, including "Connection okay.", because the dialog's success check and any stored connection strings depend on that text.

The other call sites have to switch at the same time: the ODBC and OLE DB builders, the dialog defaults and visibility logic, and the ParseConnectionStringResults construction. A test should check that each constant equals its former literal, and that a bracket-quoted or backtick-quoted column is still detected as SQL Server or MySQL.